The job tests for the list windows, the PDF previews and DrawingForm each build their own temp folder, project file and drawings, and each clean up after themselves. They repeat the same dozens of lines with small drifts: one project sets a variability percent and another does not, one adds a second pipe material. This makes the tests long, lets their projects differ from what ProjectSettingDlg really creates, and means a fix to the setup has to be made in several places. The tests should share one faithful way to make a project and its drawings, start the program with it open, and clean up.

The list window test class builds a project P-11 inline. Its constructor makes a ProjectDataSet with a full ProjectRow: kgf, mm, Celsius, bar, kg, the three direction strings, a Hot Load default, an angle of 4 and a 2000mm rod limit. It adds two pipe materials and then five drawings through a private static AddDrawing. That method fills a DrawingRow, turns every null string column into "", and, unless told not to select, runs ItemSelectionManager against a lazily loaded CatalogDataSet and copies the result and its BOM rows. The constructor also creates App.DataPath and registers the file as a last open project. Dispose closes the app, clears the SQLite pools and deletes the folder. Start then calls App.Start and sets ucbeProjectList by reflection.

The PDF and DrawingForm job tests do nearly the same things in their own copies. The copies have already drifted. The PDF test sets VariabilityPercentAccessor to 25, and the list test does not. The list test adds A335 P11, which none of its drawings use, since AddDrawing always writes A106 Gr.B. Keeping this in three places is the real problem. A shared helper that creates the project "as ProjectSettingDlg creates it" gives one place to keep that promise.

So I move the pieces into the App test helper, which already runs the forms on the UI thread. NewProject takes the file, an optional name and the pressure unit. It takes the project number from the file name, which gives "P-11" here, and adds only A106 Gr.B. AddDrawing moves over with the same signature and the shared catalog cache, so the five calls in this constructor keep their arguments unchanged. Start gets an overload taking the project path. It creates DataPath, adds the project to the last open list, starts the program and chooses the project in the explorer, so the local Start shrinks to one call. The folder and its cleanup go into a common base class that the three test classes inherit, in place of each one's own IDisposable.

I considered a shared fixture object passed in by xUnit. But these tests need a fresh folder per test, and a base class whose constructor and Dispose run per instance is the simplest fit. The more involved AddDrawing in the PDF tests, which also refreshes the explorer, stays local for now.

There are a few things to check. The list test's Dispose called App.Run(App.Close) before clearing pools. The PDF and DrawingForm Disposes did not. I have to make sure the base class's cleanup still closes the program, or that this class keeps doing so, or later tests will see a running MainForm. Dropping A335 P11 should be harmless, but I should search the list tests for any assertion on the material list. Gaining the 25% variability could change the VS selection for T-01, so expected sizes or loads in the assertions may need a look. The registration of the last open project now happens in Start and not in the constructor. Any test that builds the class without calling Start no longer touches UserSettings, which is probably fine. Several using directives (SQLite, CatalogData, Common, ProjectData) are no longer needed here.

For verification, the existing list, PDF and DrawingForm job tests should pass unchanged in what they assert. T-03 must still show as unselected and T-04 must still carry its negative load. The temp folder must be gone after each test. The windows opened from MainForm's tools must still list the same drawings and revisions.